The boards around the pitch are only 2 m tall. A high shot, such as one that sails over the crossbar, clears them and leaves the playing area for good. After that there is no ball for the players to chase, and play stalls. The boards should stand tall enough to act like the stands of a real ground, so that a lofted ball hits them and drops back onto the pitch. Their footprint must stay as it is, so balls still stop inside the area the players can reach.

Right now every board collider is built through Solid with a height of 2 and a centre height of 1, so each box runs from the lawn surface at 0 up to 2 m. That covers the four long boards and the four short corner pieces beside the goals. The existing comment explains their footprint. Players stay within |x| <= 19.5 and |z| <= 10.9 and pick up a ball within 0.6 m, so the boards are placed where a stopped ball is still reachable. Nothing handles height, though. A ball struck over the bar, or any ball flying above 2 m, passes over every box and is gone.

The fix is to make the walls taller, not to add something new. I could add a ceiling, a catch volume, or script that resets an escaped ball. Each of those adds behaviour that other code would need to know about. Raising the existing boxes keeps the physics doing the work, and the ball comes back naturally, like a rebound off the stands. I'm choosing 10 m. To keep the bottom of each box on the lawn, the centre moves to 5 when the height becomes 10. The x and z centres and sizes stay exactly as they are, so the reachability reasoning in the comment still holds. I'll extend the comment to say why the boards are tall.

One edge case is a shot hard enough to climb above 10 m before reaching a board. That probably needs a look at the maximum kick velocity and angle. For ordinary shots over the bar, 10 m should be plenty. Another is the corner pieces beside each goal. They have to be raised too, or a ball could escape over them right next to the goal mouth. The Goal objects are created separately and stay untouched, so the goal frame and its own colliders are unaffected. Taller boards may also matter visually or for camera placement if the boards are rendered, which probably needs checking in the scene setup.

A test should fire a ball over the crossbar at a realistic shot speed. It should then confirm the ball ends up back inside the pitch bounds, at a spot within 0.6 m of where a player can stand, so it can be picked up. A second check should confirm that every board's bottom still sits at ground level and its horizontal extents are unchanged.